The level-building and frame-stepping harness has become cluttered and in places misleading. The comment on the physics step says bodies move "on frozen axes", which is the opposite of what is meant, and the comment on the per-frame routine reads unclearly about the status line it gives back. The frame switch carries a case that does nothing, and the trigger loop has a guard that is probably redundant. The tutorial sign's hint is also longer than it needs to be. I'd like this tidied so the code reads accurately, with the frame behaviour and the output for every input line unchanged, apart from the shorter sign text.

Today the harness keeps two static collections, `started` and `touching`, written with the full generic type repeated on both sides. I'll switch them to target-typed `new()`, which changes nothing at runtime. The bigger problem is the comments. Above `Step` the comment says bodies "move by their velocity but on frozen axes", which is backwards. The body loop skips frozen axes, so it should say unfrozen. The comment on `Frame` ends with "then the status line", which blurs the fact that `Frame` returns that string. I'll reword both so they match what the code does.

In `Frame`'s switch there is a case for "", "left", "right", "jump", "esc" and "release" that only breaks. Those inputs are already handled through the `Input` flags set before the switch, such as `mouseUp` for "release". I'm dropping the case, but only if nothing further down the switch catches unmatched words. If the rest of the switch ends in a default that throws or reports an unknown command, removing the case would break those inputs, so I need to check the end of that switch first. In `Step` I'm also removing the `if (!trigger) continue;` guard, because the triggers come fresh from `FindObjectsOfType` for the same pass. One edge case still needs a look: a trigger enter or exit callback that destroys another trigger partway through the loop. If any scripted component can do that, the guard has to stay.

The sign's message becomes "Stand still, then drag." Any expected-output files or tests that print or compare the sign text have to be updated with it. A test should confirm that replaying an existing input script gives the same status lines frame by frame as before, apart from the sign text. It should include the bare-word inputs like "left", "jump", "esc" and an empty line, plus a scenario where trigger overlaps begin and end.